The result of applying global changes to a window group has flags whose names do not say what callers need to know. The caller needs to know whether the changes fully succeeded, with nothing left unanswered and no limitation blocking them, and whether the line's product was replaced by a new window group. Today this is easy to misread.

GlobalChangesWindowGroupResult now carries NoUnanswered and AppliedChanges. NoUnanswered only names one way things can fail. When a limitation stops the changes, the flag is still the one the caller checks, so the name no longer matches what it means. AppliedChanges is vague: callers act on it when a new window group replaces the line's product, not when any change was applied. I am renaming them to Success and ProductChanged and adding doc comments, so callers branch on what the flags mean and not on what the names suggest. Adding a third flag for limitations would also work, but callers only need one yes/no for "did it go through".

This is a breaking rename of constructor parameters and public properties. Every call site and reader in the other files needs updating. I also have to check that whatever sets the first flag treats a limitation failure as false and not just an unanswered question. Tests should check that Success is false both when a question is unanswered and when a limitation blocks the changes. They should also check that ProductChanged is true only when the product is actually replaced.